The sky-city stable builds its lamp night lights at a hard-coded height, so the lights no longer line up if the sky platform's altitude ever changes. The stable master's dialog and the equip check also use the weapon-ascension cap level as the unlock level for mounts. That cap has nothing to do with mounts, so the two can drift apart, and players could be told the wrong level. The lights should follow the sky city's altitude. The mount unlock level should come from one place owned by the companion/mount system, and that same number should appear in both the dialog text and the gate.

Right now the stable section places two gold lamp posts at ±6 on x and -20.5 on z relative to StablePos. Each gets a glowing cube at height 3.4 and an AddNightLight whose y is the literal 173.6. That number only makes sense if the sky floor sits at 170, and the same kind of literal appears elsewhere: 174.2 by the tower, 173.6 on the colosseum ring, and 170f + offsets on benches and fountains. If SkyY moves, every one of those lights floats in the wrong place. So I'll write the stable lamp as SkyY + 3.6f. That keeps today's position when SkyY is 170, but I should confirm SkyY really is 170 so nothing visibly shifts. The same cleanup is going through the other sky builders, so this file just follows that pattern.

The second problem is meaning, not altitude. OpenStableDialog builds its text with "nível " + AscMax, and the equip delegate rejects the player when Save.level < AscMax. AscMax is the ascension maximum, and using it for mounts only works by coincidence. I'd rather not add yet another local constant in the stable code, because the mount unlock level belongs with the mount data. Companions already owns Mounts, Mount(i) and IsFlying(i). So I'll point the dialog text, the gate and the Toast message at Companions.MountLevel. That member needs to exist, or be added in Companions, with the value AscMax has today so the gameplay stays the same. Other places that gate mounts, such as the N-key summon path, probably still compare against AscMax and need a look so the rule is the same everywhere.

Edge cases: the comparison stays a strict less-than, so a player at exactly the unlock level can equip. Flying mounts are still skipped by the IsFlying check. The dismount-on-switch branch when mounted without a sword is not touched.

For tests, I'd pin down three things. The dialog text and the rejection toast should show the same number as the gate uses. A player one level below MountLevel should be refused and one at MountLevel accepted. And with SkyY at its current value, the stable night lights should land at the same world y as before, which is 3.6 above the sky floor.